On the exam selection screen, the handler that starts learning mode is still named and documented as a "Cancel" action, although it does not cancel anything. Readers misread what the second button does. The naming and documentation should say plainly that it starts learning mode.

Right now `StartButton_Click` sets the case study panel's right margin to 30 for examination mode. `CancelButton_Click` sets the margin to `Thickness(50, 50, 120, 14)` and `CurrentApp.StartMode` to `App.LaunchMode.Extended`, which is learning mode. The summary comment even says that "Cancel picks learning mode". The behaviour is fine. Only the name is wrong, and it makes anyone reading the code think the button backs out of the dialog.

I'll rename the handler to `StartLearningButton_Click` and reword the summary so it says Start learning picks learning mode with 120. I'm leaving the body alone, margins and mode included, so nothing changes at runtime. The rename breaks any wiring that refers to the old name. The markup's Click attribute probably does, so it still needs a look, and so does the button's own name and caption. A quick manual check that this button still opens learning mode with the 120 margin is enough.